Building a new DimIcd row fails when the source ICD row has a StartDate but no StartDate1 (the changed date is null). StartDate1 is only a fallback, so a missing value there should not break the build. The row should keep its own StartDate.

The StartDate field is set with DbConvert.ToDateTime(DimIcd["StartDate"], Convert.ToDateTime(DimIcd["StartDate1"])). The fallback argument is evaluated eagerly. Convert.ToDateTime on DBNull.Value throws, so a row with a valid StartDate and a null StartDate1 crashes before DbConvert ever decides whether it needs the fallback. Rows where StartDate is null and StartDate1 is set already work, which is why this went unnoticed.

The fix is to stop converting up front and hand the raw StartDate1 value to DbConvert.ToDateTime. The conversion then happens only when StartDate is actually missing. This depends on DbConvert having an overload that takes an object default and handles DBNull, which I still need to check. When both columns are null there is no usable date, and I should confirm what DbConvert does in that case.

The test should add a row with Start and DBNull in the changed column and expect Start back. It should keep the existing cases: Start with a changed date gives Start, and a null start gives changed.Date.